The Shell project is gaining new views and helper namespaces, and several existing designer files and views no longer compile cleanly. Partially qualified names such as `Helpers.ActivateControl`, `StyleControllers.Style.…` and `Controls.Helpers.…` now resolve against the wrong namespace, or become ambiguous, depending on where the file sits under `Garvanex.Shell`. The quick-connection login view is one of the affected files. It should build again and behave exactly as before: focus starts in the search box on load, and the buttons and caption keep their styles. It should also stop importing namespaces it doesn't use.

The quick-connection view lives in `Garvanex.Shell.Views.Common.Login`. In its Load handler it calls `Helpers.ActivateControl(_header.SearchControl)` so the user can type a filter straight away. The intended target is the `Helpers` type in `Csc.Infrastructure.Bindings`, which the file imports with a using directive. In the generated initialisation code, `_edit`, `_delete`, `_caption`, `_cancelButton` and `_okButton` set `UiStyleConrtollerStyle` through the partially qualified `StyleControllers.Style.NavigationButton`, `.Inverse` and `.PrimaryButton`.

The trouble is how C# resolves a leading identifier. It first searches the enclosing namespaces, from the innermost outward, and only then the using directives. Once a namespace named `Helpers` exists somewhere up the chain, `Helpers.ActivateControl` binds to that namespace instead of the class. That chain includes `Garvanex.Shell.Views.Common.Login`, `Garvanex.Shell.Views` and `Garvanex.Shell`. New code imports `Garvanex.Shell.Helpers`, so that namespace is probably what captures the name here. The other designer files in this batch show the same failure with `Controls.Helpers…`: they are being spelled out as `Garvanex.Controls.Helpers…` because `Controls` no longer means `Garvanex.Controls` from inside the shell namespaces. `StyleControllers.Style` is fragile in the same way.

For `ActivateControl`, I'll write out the full `Csc.Infrastructure.Bindings.Helpers.ActivateControl`. I could add a using alias instead, but the full name keeps working no matter what namespaces appear later. It is a single call site. For the style assignments, the simpler fix is to drop the prefix and write plain `Style.NavigationButton` and so on. The file already has `using Garvanex.Controls.Helpers.StyleControllers`, so `Style` resolves through that import. Fully qualifying all five lines would also work, but it adds noise, and the designer may rewrite these lines anyway. One point needs checking. `Style` must not also be found as a type in an enclosing `Garvanex.Shell` namespace or in another imported namespace, such as the DevExpress ones. If it is, the short form fails too, and I'd fall back to the fully qualified name the other designer files use.

While editing the usings, I'll drop `Garvanex.Controls.Buttons` and `Garvanex.Shell.Controllers.TableActions`. As far as I can tell, nothing in this file uses them. Every extra imported namespace is one more place a short name like `Style` or `Helpers` could collide, so removing them lowers the chance of the next ambiguity. If the build says otherwise, one of them is still needed and goes back.

This file isn't the only one affected. Other views and designer files under `Garvanex.Shell`, such as the audit and monitoring-storages dialogs, have the same partially qualified references and get the same treatment. A search for `Helpers.`, `Controls.Helpers.` and `StyleControllers.Style.` across the project should find the remaining ones. Designer-regenerated files deserve a glance afterwards, because the designer can reintroduce the short forms.

The main check is a clean build, since the failure is at compile time. Behaviour should not change. A quick manual or UI smoke test of the quick-connection dialog should confirm that focus lands in the search control on Load. It should also confirm that edit and delete still render as navigation buttons, the caption as inverse, and OK and Cancel with the primary button style. That would catch a case where `Style` silently bound to a different type with members of the same name.